The delivery note form's code uses member names that say nothing: an unclear hex-like string stands for the activity-log tab, the inventory lookup editor and the inventory grid column. This makes the setup around DeliveryNoteID and the inventory drop-down binding hard to read, review and change safely. The same unclear names also appear in the quotation, credit note and other transaction forms. These members should have descriptive names that are the same across those forms. The forms must look and behave exactly as they do now.

Today the form hides two tab pages when DeliveryNoteID is 0. One of them, the activity log, is known only by an unclear string name. Later, the bind method sets up the inventory lookup. It sets the repository item's DataSource to dstInventory and calls PopulateColumns. It hides InventoryColumnID, ModifiedDate, ChqNo, the sign and cheque dates and ReceivedDate. It sets format types and strings on Status, ModifiedTime and OriginalDocGDR. It sets DisplayMember to "ColumnLabel", ValueMember to "InventoryColumnID" and NullText to an empty string. When pRefreshOnly is false, it also attaches the editor to the grid column and sets that column's caption, its FieldName of "InventoryColumnID" and a Near alignment. All of it reads as a wall of unclear identifiers, so nobody can tell at a glance which object is the editor and which is the column.

The fix is a pure rename. The activity-log tab becomes tabActivityLog, the lookup repository item becomes repItemInventory and the grid column becomes colInventory. I am choosing these names because the quotation, credit note and inventory-pricing forms use the same unclear names for the same roles. Those forms are getting the same new names, so a reader moving between forms sees one vocabulary. I am not adding helper methods or folding the repeated Columns[...] lookups into a loop. That would be tidier, but it would mix a structural change into what should be a reviewable, behaviour-neutral rename. The sequence of the statements matters too: DataSource, then PopulateColumns, then the column lookups. A rename keeps that sequence intact, while a rewrite could disturb it.

Some unclear names remain in this file, such as the other tab page hidden alongside the activity log and the caption variable assigned to colInventory.Caption. I am leaving those for now rather than guessing their roles. Each rename should map to a role I can confirm from the code around it.

The rename has to reach every place these fields are referenced. The field declarations and the InitializeComponent code in the form's designer part need changing. So do any event handlers wired to these controls and any other partial or helper code that touches them. The compiler will catch most misses. String-based references will not be caught, though. I still need to check for lookups by control Name, such as Controls[...] or reflection over field names.

The riskier edge case is persisted grid layouts. If the grid's saved layout is keyed by column Name, renaming the column's Name property could stop colInventory from matching a layout stored under the old name. Users would then probably see the column reset to its defaults. I need to check how layouts are saved and restored on this form. If the designer's Name property changes, I may need to keep the old Name value for compatibility, or accept a one-time layout reset.

For testing, the build is the first check. Beyond that, a test should pin down four things. Opening a new delivery note, with DeliveryNoteID equal to 0, still hides the activity-log tab. The inventory drop-down still hides the same columns and shows ColumnLabel text for a stored InventoryColumnID. An unmatched value still shows a blank cell. A refresh-only bind re-binds the data without touching the column's editor, caption or FieldName. A check that a previously saved grid layout still applies to the inventory column would cover the naming risk.